The parcel-opening code in InventoryManager is hard to read because of throwaway local names. The coin and gem handlers parse a "min:max" range from the item's DisplayName into locals called a and b. The character conversion passes the consumed item to its callback through a lambda parameter named callback, which reads as if it were a delegate. Anyone checking the reward rules has to decode these names first. The variables should be renamed to say what they hold, and the handlers must behave exactly as they do today.

In the coins and gems handlers, DisplayName holds a "min:max" range. Both parts are parsed with int.TryParse into two locals, a and b. If both parse, the result comes from UnityEngine.Random.Range(a, b). The comments already describe the semantics: the integer overload excludes the upper bound, so "10:20" yields 10 to 19, and an unparsable range leaves result at 0, which is still reported and added through AddCash. The names a and b give no hint of which value is the lower bound. That is the detail a reader needs when checking the exclusive-upper-bound rule. I am renaming them to min and max in both handlers so the TryParse order and the Range arguments read naturally.

In ConvertPlayfabInventoryCharacterToPlayerData, the success lambda passed to AccountManager.ConsumeItem names its parameter callback. The parameter is the consumed item, and the lambda forwards it to instanceReceived. A reader could easily take it for a delegate to invoke. I am naming it consumedItem instead.

I am deliberately keeping this to pure renames. The code tempts me to fix other things while I'm here: making the upper bound inclusive, rejecting a range where min exceeds max, or returning an error model when parsing fails instead of granting 0. Each of those would change what players receive. They belong in a separate, intentional change, not in a readability pass. So the initial values of 0, the TryParse short-circuit, the Range call, the logging and the AddCash calls all stay as they are. GameManager is getting the same kind of rename at the same time (eg and a misleading rollModel), so the naming stays consistent across both.

No other code depends on these names because they are all locals or a lambda parameter. Each rename just has to be applied to every use within its scope. Behaviour should be identical. A test would pin down that "10:20" still yields values in [10, 19], that a non-numeric part still grants 0 and reports Coins or Gems, and that the consumed item still reaches instanceReceived when it is non-null.